Clean up the leftover explicit casts in the esxtop value conversion and nearby code. They add noise without changing meaning and make the code harder to read and review. Behaviour must stay exactly the same: numbers parse into the same types, and unparseable text comes back unchanged.

In the esxtop counter conversion, the "U32"/"U64" branch returns the parsed ulong when ulong.TryParse succeeds and otherwise returns the raw string. The "S32"/"S64" branch does the same with long. Each ternary casts the string side to object so the two branches agree on a type. The same pattern appears in other files: DateTime.TryParse falls back to (DateTime?)null, and the service code casts null to ManagedObjectReference and upcasts to ViewBase, VIAutomation and DistributedSwitchInterop. I want to drop these casts without changing what any branch produces.

The method returns object. With no common type between ulong and string, the conditional probably takes object as its target type, so the ulong is still boxed as a ulong. That depends on the compiler supporting target-typed conditionals, and the project's language version still needs a look. A test should check that "42" under U64 gives a ulong, "-5" under S64 gives a long, and non-numeric text comes back as the same string.